When no goats are left, for example after the last one dies or after a plague, the game misbehaves. The next morning should arrive once and the day count should be saved. Buying a goat from the merchant afterwards should also work and give one goat again.

Today both `SpawnGoatFromHouse` and `AliveGoatCounter` read `goatArray[0]` without checking the length. Once the array has been rebuilt with no goats in it, it has length zero, so that read throws. That probably breaks whatever called it during the morning and during the purchase. My fix is to guard those two entry points. The spawner starts from a one-slot array when the array is empty. The counter treats an empty array the same as an empty slot 0, so `aliveGoats` stays at 0. I prefer this to changing `UpdateArray` to always keep a slot, because other code may rely on its length matching the live goats.

The spawner's `Plague` coroutine also ends by calling `UpdateArray` at once. The goats it destroys are still present in that frame, so the rebuilt array can still hold them. Like `DeleteThisGoat`, it should use `DelayedUpdateArray`. The separate rebuild the `Plague` component does before starting the coroutine then probably isn't needed, but that still needs a check. Tests should check that, with no goats left, the day count advances once and stays saved in PlayerPrefs. They should also check that buying a goat then leaves exactly one goat.